While the node list is shown, its image files stay locked because the images loaded from the picture directory keep their files open. Users cannot replace, rename or delete a node's picture until the program closes. The list should show the pictures without holding those files open.

The refresh routine clears listView_节点列表 and imageList_节点列表. It loads the "默认" image and then one image for each section name whose file exists in 图片目录, using Image.FromFile. GDI+ keeps the file open for as long as an Image made by FromFile is alive. Those images are kept, directly or as the img reference, so every picture file stays locked. Clearing the image list doesn't help, because the old Image objects are never disposed.

My fix is to load each file inside a using block, copy it into a new Bitmap, and hand only the copy to the image list. Once the copy is made, the file-backed Image is disposed and the handle is released. I choose this over reading the bytes into a MemoryStream because a stream-backed Image has to keep its stream alive, while a Bitmap copy needs nothing kept around. The copy may change the pixel format or lose animation frames, which is probably fine for list icons. A test should load the list and then check that a picture file can be deleted or overwritten while the list is still showing.